Several helpers in this module have names that say the wrong thing. Routines that work on any window object are labelled as "writer" helpers. The variant copy is called a status copy. A routine that handles window creation is named as if it reads a writer state. The sync-event helpers are described as counters, and the create-struct parameters are called "origin". Anyone reading or extending this code is misled about what each helper touches. Please rename these so the names match what the code does, without changing any behaviour.

I start by checking what each misnamed helper does. GetWriterWindow, SendWriterMessage, SendWriterMessageDirect, PostWriterMessage, DisableWriterWindow, EnableWriterWindow, RefreshWriterWindow and ShowWriterWindow all take a NativeWindowObject*. Each reads the ActiveWindow* at offset 32 and either returns it or passes it to SendMessage, PostMessage, EnableWindow, RefreshWindow or ShowWindow. Nothing in them is specific to a writer; they are plain window-object accessors. GetWriterState takes a NativeCreateStruct* named "origin" and only forwards to QueryWriterState. CheckHolderState, UpdateWriterState and the bpm create handler in another file call QueryWriterState too, and they either discard the result or compare it against -1. That looks much more like default window processing than a state query. GetWriterState therefore behaves as a create handler, and "origin" is simply the create struct.

The other names have the same problem. CopyStatus is called with NativeVariant pointers in CopyResultBlock, AssignStatus and the sibling that returns the status. The "status" it returns is the result of copying a variant, so CopyVariant describes it. GetCounterValue reads the int at offset 4 of a NativeSyncEvent and passes it to TranslateValue. Its parameter is called "pair", but the object is a sync event and the call answers whether that event is signaled, so it becomes IsSyncEventSignaled, backed by IsEventSignaled. EnsureCounters fills two slots through InitCounterPair, and what it builds are NativeSyncEvent objects. It becomes EnsureSyncEvents, and InitCounterPair becomes InitSyncEvent.

I keep this a pure rename and change no logic. One alternative is to fold the identical SendWriterMessage and SendWriterMessageDirect into one function, since both call SendMessage with the same arguments. Another is to drop the empty ApplyWriterState. Either one would change the exported surface and mix a cleanup with the rename, so I rename both Send helpers in parallel and leave their bodies as they are. ApplyWriterState and UpdateWriterState keep their names for now, because I am less sure what they mean. Only their parameter becomes "window", and UpdateWriterState now calls DefaultProcessing. CheckHolderState and CheckSessionEx keep their names too. Only their create-struct parameter is renamed, and CheckSessionEx now calls HandleDeviceSessionCreate instead of CheckDeviceSession.

The behaviour to keep is small but exact. GetObjectWindow must still return null for a null window. The send, post, enable and show helpers still read offset 32 without a null check, and the comment that says so stays true after the rename. CheckHolderState still returns 1 whenever DefaultProcessing gives anything other than -1. CheckSessionEx still relies on ~(-1) being 0. Failed copies in CopyResultBlock and AssignStatus still tag the block with 10, and the non-throwing variant still returns the negative status untagged.

Other code has to move with this. The definitions of QueryWriterState, TranslateValue, InitCounterPair and CheckDeviceSession live elsewhere and need the matching new names. Every caller of CopyStatus also has to be updated, including the variant-assign path in another file that passes a negative result to ThrowHResult. The bpm create handler's comment mentions QueryWriterState by name, so its text must follow the rename as well. I still need to search the rest of the project for the old names, including any tables of function pointers for window or create handlers, and catch anything the compiler would miss.

For testing, the build is the first check, since any caller I miss fails to compile. Beyond that, existing tests should pass unchanged. The cases worth pinning down are a null argument to GetObjectWindow, the -1 and non -1 results flowing through CheckHolderState and CheckSessionEx, and a failing variant copy that leaves the target block tagged 10 with its status kept.